The scope node has two bugs. First, when the monitor gain is recomputed, the amplitude is divided by the rescaling factor of the variable that was previously stored for that channel, not the variable the user just selected. The channel then shows the wrong scale until something else refreshes it. Second, a data-acquisition capture that is cancelled and restarted can have its handler from the old capture complete, fault or inspect the new capture's task. The fix should compute the gain from the newly selected variable and keep each capture's result tied to the capture that produced it.

In the monitor update path, the gain starts as monitorAmplitudeParam.Value. The code looks up a rescaling factor in ScopeVariableRescaling using m_monState[index].MonitorVariable. That state probably still holds the previously applied variable at this point, because monitorVariableParam carries the new selection. Switching variables therefore divides by the old variable's factor. I will look the factor up with monitorVariableParam.Value, cast to ScopeVariable as before, so the gain matches the variable being sent. I still need to check that nothing later in the method depends on the old lookup.

In the capture path, CancelDataAcqTask runs and then m_dataAcqTaskCompletionSource is replaced with a fresh instance. The DataPointReceived handler reads that field at three moments: for the IsCompleted check, for TrySetResult, and for SetException in the catch. If a second capture starts while an earlier handler is still subscribed, the old handler sees the new source. It could pass its own points to the new caller, throw its error into the new task, or fail to unsubscribe because the new task is not complete yet. SetException in particular throws if the new source has already completed.

I will capture the new source in a local right after creating it and have the closure use only that local. Each handler then deals only with its own task, and the field stays only so cancellation can reach the current capture. A test should start a capture, start a second one before the first finishes, feed points, and check three things: the first task ends cancelled, the second gets only its own points, and the stale handler unsubscribes. A second test should switch the monitor variable to one with a different rescaling factor and check that the gain uses the new factor.